The XP popup fade coroutine uses cryptic local names (tt, c, sc, a) that hide what each value means: elapsed time, text colour, sprite colour and alpha. Rename them so the fade logic reads clearly. This is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly the same.

FadeOutSmoothlyXp counts up a timer, tt, until it reaches time + freezeTime. Each frame it turns the popup toward controller.gameCamera. Once tt passes freezeTime, it moves the popup upward by speed and computes an alpha that drops from 1 to 0 across the remaining time. That alpha is written into c, a copy of xpColor used for textMesh, and into sc, a white colour used for spriteRenderer. None of those four names says what the value is. Someone reading the loop has to work out that tt is elapsed seconds and that c and sc are the text and sprite tints. I am renaming them to elapsed, textColor, spriteColor and alpha. The same cleanup is happening elsewhere in the project: timeSinceEnergyUse, lastScoreTime and duration.

This is purely a rename. The loop bound, the strict comparison against freezeTime, the Clamp01 expression and the order of assignments all stay exactly as they are. The existing comments already describe the fade in words that fit the new names, so they need no edit. Because the locals are confined to the coroutine, nothing outside it has to change. A test would only need to confirm the popup still fades to zero alpha and is released after roughly time + freezeTime.